The camera edge trigger throws a NullReferenceException whenever a collider without a SimplePanGesture stays inside it. Any other collider entering these edge zones should simply be ignored. Only objects being panned should scroll the camera, so unrelated colliders stop flooding the log with errors.

Right now OnTriggerStay2D in MoveSmoothCamera fetches SimplePanGesture from the other collider's GameObject and immediately reads temp.State to check for GestureState.Changed. GetComponent gives null when the component is missing, so any collider without that gesture that lingers in the trigger dereferences null on every physics step. The summary comment even admits temp is null in that case. It just assumes such colliders never show up, which isn't something I can rely on once other physics objects share the scene.

The smallest fix is to check temp for null before reading State, folded into the existing condition. Non-gesture colliders then fall through and do nothing. I could filter by layer or tag instead, but that pushes the assumption into scene setup and still leaves a crash path. I'll also update the summary comment so it describes the new behaviour. A test should put a plain collider in the trigger and confirm there is no exception and no camera movement. A panned SimplePanGesture object should still nudge the camera as before.